The shared exception and SQL-parameter types in the common libraries are moving from the old "Sre" prefix to the product's "Sylelia" naming, along with the exceptions namespace. The tachograph swap data provider that reads swap parameter sets still uses the old names for its stored-procedure parameters and for the database errors it raises, so it drifts out of line with the rest of the solution. It needs to use the new names while behaving exactly as it does now: same stored procedures, same parameters, same error message, error code and supporting data.

This provider has a few read paths, and they all follow the same pattern. Each one calls GetData with a stored procedure name, such as usp_TachoSwapDownloadParameterSetDataByTachoECUSerialAndVersion_Select or usp_TachoSwapTargetParameterSetBySwapMap_Select, and passes a List<SreSqlParameter> built inline. Each parameter gets a name, a SqlDbType, a value and ParameterDirection.Input. The work sits inside a try block, and the catch wraps whatever was thrown in an SreException. That exception carries WPResources.DatabaseErr, the original exception as the inner exception, EnumErrorCode.MsgError_SqlExceptionError and an SreAppExtendedExceptionInfo whose SupportingData holds the ids. In one case it also sets TachoType from connectedTacho.TachoId. The exception types come in through the Fenmerex.WP.Common.XCut.SreExceptions using.

The need is naming, not behaviour. The common exception types and the SQL parameter type are taking the Sylelia prefix, and the exceptions namespace becomes Fenmerex.WP.Common.XCut.SyleliaExceptions. The sibling swap provider and the SE5000CS providers are moving to SyleliaException, SyleliaAppExtendedExceptionInfo, SyleliaSqlParameter and SyleliaCommunicationException in the same sweep. Once the old names are gone, this file no longer builds. If the old names were left around for a while, it would be the one place still using them.

I could keep the file almost untouched by putting using aliases at the top that map the old Sre names onto the new types. That would keep the old vocabulary alive in a file that readers will grep, and it would hide the rename rather than finish it. The other providers in this sweep rename every use directly. So I'm doing the same here: switch the namespace import, then rename each construction of the parameter list, the parameters, the exception and the extended info object. Constructor arguments, argument order and SqlDbType choices stay exactly as they are.

One place is easy to miss. The parameter-data read path has a nested try/catch inside its row loop that throws its own database exception, and that throw sits in addition to the outer catch of the same method. Both need the new type. The comment on the ECU-serial read says every failure, including a cast or a conversion, is reported as a database error with the version id and serial number. That still holds after the rename. I am not changing the SupportingData strings or the error codes, so anything reading logs or error codes sees the same values. Callers of this provider that catch the old exception type by name, or that check it in tests, probably need the same rename. That still needs a look across the projects, along with any XML doc comments that mention SreException.

Apart from this file and the ones alongside it, the remaining references to the old namespace and type names need finding and updating: project code, test projects and any doc comments. The build is the main check. Any use of the old name that I miss fails to compile instead of failing at runtime, which makes this rename fairly low-risk.

A test should pin down that a failure inside GetData, or inside the row conversion, comes out of these methods as a SyleliaException. It should check that the exception keeps the original error as its inner exception, carries EnumErrorCode.MsgError_SqlExceptionError, and has SupportingData containing the version ids, plus the ECU serial number for that path. It is also worth asserting that the stored procedures still receive the same parameter names and types, so the rename can't quietly alter a parameter.